The level tests cover starting a new game and reaching Level01Birth, but nothing checks that the first level can actually be finished. I want a test that plays through it: the player picks up the item, uses it on the switch so the level end appears, walks into the end, arrives back at the Endless Tree overworld, and has the level recorded as finished in the saved game data.

Today the test class only boots the game. A helper presses Return and waits until the active scene is Level01Birth and the player manager exists. Everything after that is untested: item pickup, the switch, the level end, and the return to the overworld. I'll add a small helper that holds W until the player's z position passes a target, then releases the key and runs 30 more frames so the player settles. A fixed frame count would be fragile because walking speed and terrain can change. Waiting for the position condition is sturdier. The waits also keep a frame limit, so a stuck test fails instead of hanging.

The test starts a new game and waits until the player is grounded and no story cutscene is playing, or input would probably be ignored. It keeps a reference to levelGameStates[3], which I take to be this level's state. That index needs checking against the level list. Walking to z 5 should collect the item, so I assert levelItemsCaught[0]. Then I press E and wait for the "Level End" object to appear and for switchElements[0] to read 0. Walking to z 8 should trigger the end. The test waits up to 60 for the Level00TheEndlessTree scene and a player manager, then asserts finishedLevel. The pickup, switch and end all work by walking into trigger volumes, so the host's physics setup must match the project's settings: Physics.queriesHitTriggers has to be false at start. Otherwise casts probably hit those triggers and disturb the player's movement.